Two copies of the notification event enumeration are in use. The one in `NortaVio.DSS.Common.Notification.Enums` lacks a number of events that only the other copy defines: the UniServer login and OTP events, the SIM and mobile authentication events, AirKey confirmations, the "with confirmation" variants of signing, certificate, request and PIN operations, plus user verification passed/failed. It also has no value for an SMS-proxy message whose type is not yet set from configuration. Code moving onto the Enums copy cannot refer to these events. The Enums enum should cover every event. Values shared with the other copy must stay the same, so stored and configured event IDs keep meaning what they did.

The enumeration in the Enums namespace ends with the certificate PFX events up to `CertificateInstalledFromPfxFail = 404`. Its members carry `AuditCategory` and `UiEventInfo` attributes. Other code is being consolidated onto this copy. Its managers already import `NortaVio.DSS.Common.Notification.Enums`, and a new `IDssNotifierStore` and an internal store interface appear next to it. So every event the duplicate copy defines has to exist here too, or callers that switch over will not compile.

I add each missing member with the exact integer it has in the other copy: `UniServerEnter = 59`, the SimAuth failures at 70–72 and 74–75, the confirmation-based document and certificate operations from 127 through 159, and so on. The values matter more than the names. Event IDs are persisted in event and template configuration and in audit records, so renumbering would silently remap them. I also need two genuinely new concepts, a placeholder for an SMS-proxy message before its type is assigned from configuration and user verification outcomes. They go above the current maximum at 405, 406 and 407 so they cannot collide. I put them after the existing members and mark them with a comment saying where they came from, rather than scattering them into numeric order. That keeps the merge easy to review.

For now I leave off the audit-category and UI attributes. Copying guesses risks wrong audit routing. Whether these events should later get attributes still needs a look. So does any code that enumerates members and expects the attributes to be present; it may need a null check. A test should assert that every name in the other enum maps to the same integer here, and that no two members share a value.